The shared enum/base library is now exposed as SPIStdEnumLib, and its types are named SPIBase and SPIEnums. This file still refers to the old MELRADEX names, so it will no longer build against the library. Its data contracts need to point at the new names and keep serializing as they do today.

CommandRequest imports MELRADEXStdEnumLib and types two data members with the old names. ProgramType is a MELRADEXBase.MELRADEXProgramIds, and PermissionsGranted is a MELRADEXEnums.PermissionGrantedFlags. Since the library now exposes SPIStdEnumLib with SPIBase.SPIProgramIds and SPIEnums.PermissionGrantedFlags, I only need to swap the using directive and those two type references. The sibling contracts (PublisherInfo and the property-change contract) get the same rename, and so does the throttle code, which also moves to SPIStdBaseWLib and SPIBaseSource.cSPI.

I am keeping the DataMember Order values and the property names as they are. That probably keeps the wire format stable, assuming the enum member names and values are the same under the new type names, and I still need to check that. The MELRADEXThrottle class name itself stays, so I am not renaming local types here. A test should round-trip a CommandRequest through the DataContract serializer and confirm that ProgramType and the combined PermissionsGranted flags survive intact.